Every scene builder and test builds its own main camera by hand, with the same tag, the same position 10 units back and a chosen orthographic size. The copies drift in ordering and naming. One shared way to make the scene camera is wanted, so the setup stays consistent and each caller states only what differs.

In this test's StartWithCamera I create a "Main Camera" GameObject tagged MainCamera, add a Camera with orthographicSize 5, and place it at (0, 0, -10). The same three or four lines show up across the Host scene builders and other test fixtures. Only the size changes between copies, and in one map scene the object name does too. So I'm adding one helper on Build, SceneCamera(size, name), that returns the Camera. Callers that need the GameObject can take .gameObject, and callers like FollowCameraCR that add components still can.

This test keeps the returned Camera in its camera field, which Screen() uses for WorldToScreenPoint. It needs a using for Host. One difference is that the helper goes through Build's Object rather than new GameObject. I should check that Object with no parent behaves the same here. A test should confirm that Camera.main resolves, with size 5 and z = -10.